When a mission is launched and its scene is shared by more than one mission, the briefing and mission details come from whichever mission entry happens to match the scene name, not from the mission that was actually chosen. Launching Hunter can therefore show another mission's title and brief. The briefing should always describe the mission the player launched, and a test should prove it.

Today the scene setup loops over every level and every mission in a fresh LevelData and copies the details of any entry whose LevelName matches the scene. There is no break, so the last match wins. When two missions share a scene, such as Hunter and Coastline's Night Hunt, the briefing can show the wrong one. The fix is to read the launched mission from the LevelManager's CurrentLevelMission. When a mission is loaded by name, it falls back to FindCurrentMission, which should give the scene's first mission. MainLevel then comes from CurrentLevelName. I prefer this to adding a break or reordering the loop, because any scene-name lookup is ambiguous by nature, while the manager knows what was launched. I still need to check that CurrentLevelMission is set before the scene builds. If neither source gives a mission, the details stay unset.

In the test, I switch the launch from Hold Out (mission 1) to mission 3, which is Hunter, since Hold Out's scene isn't shared and can't catch this. The test pins down that level_1 loads, that a KillUnitsMission exists, and that the briefing reads "InfoTitle: Hunter" with "InfoMessage: Shoot down the marked enemy missiles." It should not show Night Hunt's text.